When the duplicate scan over the rows in dv reaches the row being edited, it leaves the method early. The remaining rows are never checked, and the period and month checks are skipped. Any row position should still get the full duplicate and date validation.

The loop walks dv and compares each row's "XH" value to currentID. On a match it returns from the whole method. The row being edited is naturally in dv, so every row after it is never compared against the ZSPM_DM code. Worse, CheckSksq and CheckJsyf, which come after the loop, never run unless the current row happens to be missing. The existing comment even says those checks run only if the scan finishes "without leaving the method," which hides the problem. What I actually want is to skip just the self-comparison, so I change the return to continue and reword the comment to say the period and month checks run once the scan finishes.

I am leaving the remaining loop body and its early exit for a real duplicate alone. Tests should check three things. A duplicate that sits after the current row in dv is reported. With no duplicates, CheckSksq and CheckJsyf still run. The current row is never flagged as a duplicate of itself.